Player health does not regenerate reliably. It should recover once per second whenever it is below the maximum, including when mana is already full, and the health bar should keep tracking the health value. A level test should guard this behaviour.

In PlayerControls' update, the health block checks `pv < maxPv && regenTimer <= 0`. It then adds health (0.332f while moving) and sets `regenTimer = 1`, and decrements `regenTimer` every frame. The same `regenTimer` field is probably also driven by the mana regeneration code, so health timing depends on mana state and breaks when mana is full. I could try to coordinate the two uses of one timer. A separate `pvRegenTimer` used only by the health block is simpler, because it decouples the two completely. Any remaining mana use of `regenTimer` still needs a look so that only health moves off it.

In LevelTests, after damage I read `pv`, wait 90 frames, and require the gain to fall between 0.6 and 1.4. That pins roughly one tick, but it depends on the player not counting as moving, since a single tick while moving adds only 0.332f, which is below 0.6. The fill check using precision 1 is loose and unclear, so I replace it with an explicit 0.02f tolerance on `pvImage.fillAmount`.